When the last column passed to the SQL string builder goes down the branch that does not call LastNameValue, the Insert column and value lists, or the Update SET list, are left ending in a trailing comma. That produces invalid SQL. The builder should finish the statement cleanly in that case.

Right now the branch that calls LastNameValue closes the statement properly. When the condition fails, nothing happens, so whatever separator the previous AddNameValue call appended stays at the end of Columns and Values (for Insert) or SetString (for Update). I'll add an else branch, guarded by the `finished` flag, which probably already marks a closed statement. It strips trailing commas and spaces from the builders that match `type`, then sets `finished`, so a second pass can't trim twice. Other statement types are left alone.

I'm trimming in place, walking back while the last character is ',' or ' ', rather than rebuilding the string. That handles both "," and ", " separators. It also handles an empty builder, since the loop checks Length > 0 first. Anything else at the end, such as a closing quote, is kept. Tests should cover an Insert and an Update whose final call takes this branch, and confirm neither list ends in a separator.